When the cursor is over the ground, the raycast against the planet treats the surface as a perfect sphere at the planet's radius. Real terrain rises above and dips below that sphere, so the hit point can sit metres from where the player is actually pointing. On hilly ground, builds, previews and reforming then land in the wrong place. The ground hit should follow the terrain's actual height, still within the existing 800 m reach. Gas planets, which have no terrain, should keep behaving as a plain sphere.

Right now the mouse ray is solved analytically against a sphere of radius planet.realRadius. It takes the near root if that root is non-negative and under 800, then sets castHit.dist, point and normal from it. That answer is exact for a sphere, but terrain comes from planet.data, and QueryModifiedHeight returns the height at a direction. Any hill or valley shifts where the ray really meets the ground, so the hit is wrong whenever the local height is not the radius.

A height field has no closed-form intersection, so I will march along the ray. To keep the march short, I first intersect the ray with an outer shell at realRadius plus a fixed margin that the heights should stay inside. I am assuming 20 m, which still needs checking against the actual terrain range. If the ray misses that shell, or the shell lies entirely behind the origin, the result is no hit. Otherwise I step in 0.5 m increments from max(0, near root) to min(maxDist, far root). At the first sample whose magnitude is at or below the ground height, I bisect eight times between the previous sample and that one, which narrows the crossing well below a centimetre. The function returns maxDist when nothing is found, so the caller's check becomes simply ground < 800.

There are edge cases. For a gas planet, GroundHeight returns realRadius, because its data has no terrain to query. I also return maxDist if planet.data is null. The normal stays point.normalized, which is radial rather than the terrain's slope, and that matches the previous behaviour. A thin ridge narrower than 0.5 m could be stepped over, which I accept.

The tests need to follow. They aim the mouse at points computed as the player's distance from the centre along a direction, which assumes a spherical surface. Those points should instead be projected onto QueryModifiedHeight. The reform test currently expects exactly one foundation to be used. On uneven ground the brush can cover a different number of distinct cells, so the expected count should come from the distinct entries in reformIndices. The tests should pin down that clicks on hilly ground land where aimed.